The message dialog and the popup dialog each build their caption and body labels with the same block of setup code, written out four times: create the object, parent it, set the dialog layer, font path, font size, white colour and max width, assign the text, then load. Any change to how dialog labels look has to be made in every copy, and the copies can drift apart. I want this setup defined once and shared by both dialogs. The labels must look, sit and behave exactly as they do now.

Right now `MessageDialog.Load` makes `_caption` and `_text` by hand. Each gets a new `GameObject` with a `KText`, parented to the dialog's own transform, put on `LAYER` and coloured white. The max width is `_size.x - PADDING * 2`, and each is loaded before its local position is set. The caption uses Rodchenko at 40 with the upper-cased caption, or an empty string when it is null. The text uses MyriadPro at 26, with an empty string when it is null. `PopupDialog` repeats the same two blocks, except that it parents them to `_back.transform`. The only things that differ between the copies are the parent, the object name, the font path, the size, the width and the string.

I'll pull out one static helper on `MessageDialog` that takes those six values and returns the loaded `KText`, and make it `internal` so `PopupDialog` can call it. Passing the parent keeps the popup's labels under `_back`. A shared base-class method might look tidier, but `BaseAnimationDialog` is probably used by other dialogs that don't want it. A static method also avoids giving callers a dependence on instance state. Layer and colour stay fixed inside the helper because every call site uses `LAYER` and white. `LAYER` needs a look to confirm it is reachable from a static context and holds the same value in both dialogs. The popup already passes `LAYER` by that name, so it probably does.

The order of operations matters. `Load()` has to stay last inside the helper, after `Text` is assigned, just as it is today. Positioning happens only after the helper returns, as it did before. Null handling for the caption and text stays with the callers, so a null caption still gives an empty label. Other dialogs may have the same block and could use the helper, but that is not in scope. A test should open both dialogs and check that each label keeps its name, parent, layer, font, size, width, colour and text. It should include a null caption and null text, and check that the message dialog's positions are unchanged.